On some screen sizes the minigame window ends up taller than the space between the top and bottom paddings, so it overlaps them. It happens even though the window is supposed to shrink to fit. The window should always stay within the padded area whatever the sprite height.

The code first sets m_maxScale to the screen scale. If that makes the sprite taller than ScreenHeight minus TopPadding and BottomPadding, it replaces the scale with the exact ratio of the available height to Sprite.Size.Y. A later step then rounds the scale to the nearest tenth. That rounding can undo the fit. With a screen of 800, paddings of 50 and 50 and a sprite 900 tall, the ratio is about 0.78, which rounds up to 0.8. The sprite is then 720 tall in a 700 gap.

I want to floor the fitted ratio to one decimal, giving 0.7 in that example. The later rounding then leaves it alone, and the existing rounding step stays as it is. Math.Floor works on doubles here, so I cast the result back to float.

A test should check that sprite height times the final scale never exceeds the padded space, covering both the 900 and 1000 cases. One edge needs a look: if the ratio is below 0.1, the floor gives a scale of 0.